When reading alignment geometry through the NDAPI fetch calls, the last horizontal element and the last vertical point come back flagged as end-of-data. Callers therefore drop the final element. Every record that is actually returned should report success, so whole alignments are read.

Right now the horizontal fetch reads one element (station, start radius, end radius, parameter, element number and so on) and moves m_FetchIndex forward by 7. The vertical fetch moves m_FetchVerIndex forward by 3 after writing hoyde and radius. Both then set *istat to -1 as soon as the advanced index reaches the end of m_Data or m_VerData. So the call that hands over the final valid record already says "no more data". A caller that stops on a non-zero istat, or that ignores the values when istat is -1, loses the last element. The simplest contract is for a successful fetch to always set istat to 0 and for end-of-data to be reported only by a later call that has nothing left to give.

I am changing the status at these two places rather than asking callers to read one record past -1, because the API's meaning should not depend on a look-ahead. I still need to check that both fetch branches test the index before reading, probably against Count. Otherwise a call past the end would index out of range and never return -1. The vertical branch reads m_VerData[m_FetchVerIndex + 2], so this matters most there. Tests should cover an alignment with N elements returning N fetches with status 0 and then -1. They should also cover a single-element alignment and empty data, for both the horizontal and vertical fetch.